Deleting a user in the user administration form should stop that person from logging in. The row still has to stay in the users table, because existing documents refer to it. The test should check this through the real login path.

Right now the users adapter loads every row with "SELECT * FROM users", deleted ones included. The login form checks the typed password against those rows, so a user marked deleted probably can still log in. The existing test only compares Constants.hashPass of the ident and password against the stored column. That repeats the login form's logic rather than exercising it, and it can't show the effect of a deletion. I'll filter the users adapter with "WHERE deleted = 0" so deleted users never reach the login lookup. The alternative is a separate check inside the login form, but then the user list would still show deleted users. A hard delete is not an option, since documents reference the row.

For the test, I'll make StartTests.LogIn internal and call it directly. The test asserts that Kati logs in with "titok" and fails with "rossz". It then opens usersForm, selects Kati in usersView, clicks deleteBtn and confirms with Yes. After that, logging in with the correct password must fail. Other screens that read users probably need a look for the same filter.